In the rope raycast script, the field that holds the building the player last hit with the ray is called `temp`. That name says nothing about its role, which is to be the landing spot for the next jump. Give it a descriptive name so the jump code reads clearly. How the game plays must not change. The camera rotation script has similar vague `temp` names and is getting the same cleanup.

Right now, when the ray hits something tagged "buildL", the code sets `fireChkL`, stores `hit.collider.gameObject` in `temp`, and resets `hitCount`. The sibling branch just above it does the same but sets `fireChk`. Later, one of those flags triggers a DOJump on the player's Rigidbody toward `temp`'s position. For the `fireChk` case the target is 15 units above it with power 5, one jump, over 2 seconds. For "buildL" it is 55 units up with power 15, one jump, over 3 seconds. The field is the jump destination, so I'm renaming it `jumpTarget`. The jump code then explains itself without a reader having to trace where `temp` gets set.

This is a pure rename of a private field, with no logic change. I'm not tempted to cache the transform position or restructure the DOJump calls. That would mix a behavioural edit into a naming cleanup. Every read and write has to move together: the declaration, both assignments in the hit branches, and the three coordinate reads in each of the two DOJump calls. The field is private, so nothing outside the class should reference it, though a quick project search is cheap. In `camerRotate2` I'm renaming `tempMax` and `tempMin` to `snapBackMax` and `snapBackMin` to match its snap-back clamp. Its `temp2` field stays as it is. There is nothing new to test. Compiling plus a quick play check that jumps to both building types still land is enough.